Level UDF fields still compare against the old mode names of `UdfSettingsModes`. The modes now carry the names the settings screen shows: ChooseFromOptions, OptionOrEnterCustom and OptionOrAddCustom. The level view model should use these names. A choose-only field must refuse free text, and an option-or-add field must keep adding new values to its option list.

In the level UDF view model, the constructor sets `AllowCustomValue` by comparing `_udfSettings.Mode` against `ValuesFromList`. The comment says only that mode forbids free text. Further down, the value-change path adds a non-empty value to `_udfSettings.UdfOptions` when it is not there yet, but only when the mode is `FixedAndValuesFromList`. The mode enum is being aligned with the three labels the settings dialog offers, and the DTO layer already tests for `OptionOrAddCustom` where it used to test `Lookuptable`. So these two checks have to move to the new names. Otherwise the file won't compile, or it would gate on the wrong mode.

I map the choose-only mode to `ChooseFromOptions` and the auto-extending mode to `OptionOrAddCustom`. `OptionOrEnterCustom` keeps free text but adds nothing to the options, which matches the comment that every other mode allows a custom value. I don't change the logic, only which enum member each check uses. Other places that read the old members probably need the same pass. A test should cover all three modes: only ChooseFromOptions disables custom values, and only OptionOrAddCustom appends an unseen non-empty value to the options.